A message that has a start time but no leave time, such as a walk at 08:00, breaks the message list. Loading throws, so no messages appear at all. Such a message should be listed with its start time alone, and if loading still fails for another reason, the user should see why instead of an empty list.

The time text is built from a condition. It shows AppResources.WholeDay when the message is FullDay, or when the leave time is missing or at least 23:59 and ValidFrom falls at midnight. In every other case it formats ValidFrom and then LeaveTime.Value. A message starting at 08:00 with no LeaveTime fails the midnight check, so it reaches that branch and the missing value throws. I keep the whole-day rule as it is and make only the end part of the text depend on LeaveTime.HasValue. That way such a message reads as " 08:00" in the chosen time format.

The throw surfaces inside the awaited MessageVMsFromScreenMessageModels call, and I think it probably stops Messages and FilteredMessages from being set at all. I wrap that step and the filtering in a try/catch that writes the exception message to Status, so a future bad record at least shows a reason. A test should insert a message at 08:00 with no leave time and assert that its TimeText ends with "08:00".